The document tab bar misbehaves around the ribbon. When the ribbon palette set is docked at the top, the document switch controls are not placed in the ribbon as expected. A floating frame header created for a window is never registered under its floating frame's handle, so later lookups by that handle find nothing. When that registration does happen, a repeat or a handle that is already registered throws instead of updating the entry. The file also carries stale using aliases it no longer needs. The tabs should land in the ribbon when it is docked at the top, and floating headers should stay findable without exceptions.

Today createFloatingFrameHeader builds a FloatingFrameHeadCtrl for an hWnd, stores it in FloatingFrameHeadCtrlDictionary and returns it. Nothing subscribes to its Loaded event. The method further down, probably the Loaded handler FloatingFrameHeadCtrlLoaded, asks RibbonUpdataEngine for the floating frame's handle via ctrl.FloatingFrameDailogBar. It then calls Add on the dictionary. Because the control is never hooked, that second registration never runs, so getFloatingFrameHeader cannot find the header by the frame handle.

My fix is to subscribe FloatingFrameHeadCtrlLoaded right after constructing the control in createFloatingFrameHeader. Once the handler really runs, Add becomes a liability. Loaded can fire more than once when a WPF element is re-parented or reshown. The frame handle may also equal the hWnd already stored by createFloatingFrameHeader. Either case throws on a duplicate key. Assigning through the indexer overwrites the entry instead, which is what I want, since the latest control for a handle is the right one. I'd rather do that than guard with ContainsKey, because a stale entry should be replaced, not kept.

SetContainerBasedonRibbonDockState compares RibbonServices.RibbonPaletteSet.DockState against RibbonDock.Fixed. That doesn't match the docked-at-top state the palette set reports, so PlaceControlInRibbon is skipped when the ribbon sits at the top. I'll compare against EvnoTec.Windows.RibbonDock.Top and fully qualify the name. Several imported namespaces could expose a RibbonDock, and I don't want the comparison to resolve against the wrong enum. It still needs a look whether other callers compare DockState against Fixed the same way.

While here, I'll drop the alias usings the file no longer uses: WpfUtil, Place, PSProps, PST and Fields. The same goes for the ModelessKeyboardHooks and Internal.Interop imports. That keeps it from depending on namespaces it doesn't touch. A test should pin down three things. A header created for a window becomes retrievable by its floating frame handle after loading. A second Loaded event, or a handle collision, doesn't throw. With the ribbon docked at the top, the document switch controls end up in the ribbon.